Calling SetEventEnableStatus or SetCustomPreset with the name of a built-in preset writes a file under that name in the custom folder. This looks like it works, but the change is lost at the next start. Changing a built-in preset by name should fail with a clear error. Users should change a custom copy instead.

Today SetEventEnableStatus gets the preset by name, sets the flag to isEnable on that object and calls SaveCustomPresetFile. An existing comment already notes that this always saves under the custom folder, even for a default preset's name. SetCustomPreset saves straight to the custom folder too. For a built-in name, the cached object that gets changed is probably the shared default copy, so the default changes in memory for every reader. The built-in file is then read again at the next start, so the user's change disappears. I could skip saving for defaults, or save to a differently named copy. Both hide the problem. Throwing an ArgumentException that names presetFileName makes the caller create a custom copy on purpose.

I'll add a small guard that asks defaultPresetService.ContainsPreset. Both setters call it first, before GetPreset, so nothing changes before the throw. The case of a null or empty name still needs a look, because it depends on how ContainsPreset handles it. The stale comment goes away.

A test should check two things for "sbgolf_all.json". The call throws ArgumentException. The preset's "e1" status stays true afterwards, which shows the cached copy is unchanged. Calls on a custom copy should still save and survive a new service instance.